In the delivery sorting list, each picking-list detail row shows a problem note and an order label. Today every detail row on a page shows the same comma-joined text, built from the notes of every order on that page. A G001 row can therefore show "破损,缺货" even though "破损" belongs to a different goods line. A goods group with several order lines of the same item also seems to get its weight counted more than once. Each detail row should list only the notes and labels of its own order's lines for that exact goods, colour, length and size, and the order weight should come out right.

The detail query builds ProblemDesc and OrderLabel with STUFF over a FOR XML PATH subquery. That subquery joins KS2_RetailOrderGoods to the page's order table on RetailOrderID only. Nothing ties it to the outer row's SortingID, Goods_No, ColorID, Long or Size, so it returns every non-empty note of every order on the page, and each row carries the same text. The existing comment in the DAL says this plainly. It was tolerable while a page held one order with one problem line. It gives misleading information as soon as a page holds two orders, or an order has notes on different goods.

I plan to narrow both correlated subqueries. The join on the page table will also require CB.SortingID = TA.SortingID, and the goods line must match TB on Goods_No, ColorID, Long and Size. I keep the STUFF and DISTINCT form, so repeated notes still collapse and the leading comma still goes. I could rebuild the lists in the outer GROUP BY instead. Correlating the existing subqueries is a much smaller step and leaves the surrounding aggregation alone. The comment in the DAL has to be rewritten so it no longer describes page-wide lists.

The same test exposes a weight problem in the inner join that sums CB.Heavry per order and goods group. When an order has two lines of the same G001 black S, the per-unit weight is added twice before it is probably multiplied by quantity. Taking MAX instead counts the unit weight once per group. The expected GoodsWeight of 1.6 only holds if the two single-quantity G001 lines together count as 2 × 0.3, and the G002 line, which has no weight, counts as 1. A few edge cases need care. A line with a null note must not add an empty entry, which the existing WHERE on ProblemDesc already handles for notes. A group with no note or label must come back as DBNull, not as an empty string. Split lines in one group must still add up to the right quantity, here 3.

For the test, I will replace the old single G001 line of quantity 2 with two lines of quantity 1. One line carries "缺货" and one carries no note. The refunding G002 line on R0050 gets "破损" plus the label "加急件", and R0051's line gets "污渍". The G001 row must then show "缺货" and a null OrderLabel, with PriorityDelivery still 1. I also fetch one page that holds both orders. On it I check every detail row against a map keyed by SortingID and goods number, so no row picks up another order's or another goods' notes, whichever page it appears on.

The Find result for R0050 must keep IsExamine true, weight 1.6, quantity 3 and IsApplyRefund true. That shows the refund flag still spreads through MAX across the goods group. Other tests in the suite, such as the refund-order and multi-picking-list checks, change alongside this. They are separate concerns, but I still need to run them together.